This validator class is hard to read because nearly every call is cluttered with redundant casts. String literals and values are cast to object before comparisons, collection lookups and logger calls, and nulls are cast to their own type. The same noise runs through the neighbouring validator classes in this namespace. I want these casts gone so the checks read like ordinary C#. This must be purely cosmetic: every validation method has to return exactly the codes and booleans it returns today, and log the same messages.

Almost every call in this class casts its argument explicitly. `String.instancehelper_equals` gets its second argument as `(object) "true"`, `(object) ""`, `(object) from` and so on. The `contains`, `indexOf`, `get`, `put` and `add` calls on the Java-style collections wrap their arguments in `(object)`. Logger calls pass their message as `(object) "Entering chkHyperCube ..."`. Local nulls are written as `(Locator) null` and `(InsElement) null`, and the alias lookup ends with `return (InsElement) null`. None of this changes what the code computes. It only makes long conditions, like the decimals/precision check and the hypercube dimension loops, harder to follow.

These casts are pure noise, not needed for compilation. The parameters they feed are typed as object, so C# converts a string or a Locator to object implicitly. A null assigned to a local already declared as `Locator`, or returned from a method typed `InsElement`, needs no cast. The casts that do matter stay: `(string)` on iterator and list results, `(InsElement)`, `(Locator)`, `(Arcs)`, `(ExtendedLink)`, `(FootNoteLink)` and `(HashSet)` on values read back out of untyped collections. I am removing only the upcasts to object and the null casts.

The one real risk is overload resolution. If `String.instancehelper_equals`, a collection method or `logger.log` had a second overload taking a string, then dropping `(object)` could quietly route a call to different code. I expect each of these to have a single object-typed parameter in that position, but I still need to confirm it for each method the file uses. The logger is the one to look at hardest, since log4j-style loggers have several `log` overloads. The other validators in this namespace are getting the same treatment, including dropping `(Priority)` on `Level.INFO`. That assumes `Level` converts implicitly to `Priority`, which is worth confirming in the same pass.

Behaviour has to stay exactly as it is, including the odd parts. The decimals check mixes `&&` and `||` without brackets, and the comment beside it says a null decimals value returns 1 whatever the precision flag. I am keeping the grammar of those conditions as it is and only removing casts inside them. The same goes for the hypercube logic, where `closed`, `hyperCubeType` and `defaultFlag` decide the result, and for the footnote path that builds `"#" + id` and tests `arrayList.contains(locator)`. Equality on `Locator` still goes through whatever `equals` the class defines, because the object passed in is the same object.

Beyond this file, the same cleanup is applied across the other validators, such as the locator, arcs and child-element checks. I will apply it there consistently and watch for any spot where a cast does carry meaning. One example is `(RoleRef)(object)` on a list element, where the inner cast may be needed for the conversion to compile. After editing, a full build is the main check, because any overload ambiguity I introduce would most likely show up as a compile error rather than a silent change.

Tests should pin down that results do not change. For the decimals check, cover each return code: empty or null decimals with no precision flag, decimals present with no precision flag, xsi:nil not "true", and the "decimals" versus other attribute-name branches. For the footnote check, cover a nil fact with an empty id, a nil fact with an id that has a matching locator, and one without a match. For `chkHyperCube`, cover a closed cube with no dimensions but a dimensioned context, an "all" cube with a defaulted dimension and no context dimensions, and a context dimension missing from the cube. The logged message text should also match what is written now.